The event-provider code in the ACXSPCLib wrapper uses throwaway local names: a Guid called GUID in Init, and h2 and num in the OnError and RangeOverHistogram add accessors. Someone reading the Advise/Unadvise bookkeeping has to work out that num is the connection-point cookie and h2 is the sink helper. The sibling wrapper in ACXLOGLib is getting the same cleanup. Locals should have descriptive names that match across both wrappers. Behaviour must not change: event subscription and removal should work exactly as they do today.

Init builds a Guid from a fixed byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It stores the returned connection point in m_ConnectionPoint and creates m_aEventSinkHelpers as a new ArrayList. The OnError and RangeOverHistogram add accessors each create a new _DAcxSPCEvents_SinkHelper and call m_ConnectionPoint.Advise with it. They store the returned cookie in m_dwCookie, set the matching delegate field, and add the helper to the list. The comments already explain that the cookie is the only handle Unadvise accepts. The names work against them, though: num says nothing about being a cookie, and GUID is just the type name in capitals.

The fix is to rename, not restructure. The Guid becomes eventsGuid, the helper becomes helper, and the out variable becomes cookie. I want eventsGuid in particular because the ACXLOGLib wrapper is moving its tcGuid to the same name. That way both Init methods read the same way. I considered pulling the Guid into a static readonly field or parsing it from a string, but that would change how the value is built. It would also invite decoding the byte table, which is out of scope for a naming pass. The byte array stays exactly as it is.

The renames have to avoid any clash with existing members or other locals in the same scopes. I'll check that nothing named helper or cookie already exists in those accessors or in the enclosing class, where a match could cause shadowing. The ref and out uses must still refer to the renamed locals, so FindConnectionPoint and Advise keep receiving the same values. Other event add accessors in this file probably use the same h2/num pattern. They still need a look so the naming ends up consistent throughout, not just in these two.

No behaviour should move, so a test should pin down what already happens. Adding an OnError or RangeOverHistogram handler advises a fresh sink and records its cookie on that helper. Removing the handler unadvises with that same cookie and drops the helper from m_aEventSinkHelpers. If FindConnectionPoint fails, the first add still throws before any sink is advised. A build of both wrappers plus a subscribe/unsubscribe round-trip on each event covers it.